Initialising default states on a dwelling instance fails when some building parts or material parts already have an active state, for example from an earlier initialisation or from a lazy lookup. The existing states should be kept rather than causing an error. Separately, a failed reset to defaults when no standard typology exists should not leave the instance stuck skipping its consistency checks afterwards.

The initialisation code sets ActieveTypologie to the standard typology. It then walks WoningDefinitie.AlleGebouwdelen and calls ActieveToestanden.Add for every gebouwdeel that has options, and for every materiaalbrok whose first option has a non-empty MateriaalSet. If ActieveToestanden is a Dictionary, as the ContainsKey/Add usage suggests, Add throws as soon as a key is already present. That can happen when the routine runs a second time, or when GeefActiefMateriaal has already given a material part a state lazily. I will guard both Add calls with !ActieveToestanden.ContainsKey(...), so existing states are left alone and only missing ones get their first-option default. I prefer this to overwriting with the indexer, because overwriting would silently throw away choices the user has already made.

In the reset-to-defaults routine, mBezigMetBatchUpdate is set to true before WoningDefinitie.Typologieen.First(typologie => typologie.IsStandaard). First throws when no typology is standard. In that case the flag stays true and, probably, every later change skips its re-check. Moving the lookup ahead of setting the flag means the exception fires while the flag is still untouched. I still need to look at whether the rest of the batch clears the flag on other failures. Tests should cover three things: running the initialisation twice without an exception, keeping a pre-existing state, and a missing standard typology leaving the flag false.